The PVP match-ready screen no longer handles the local player correctly now that the player info's auth index uses a different numeric type from the signed-in member's auth_idx. Pressing Ready should mark the local player's slot, and the team list on match start should contain only the local player's teammates.

OnClickReady looks up the local slot by comparing o._playerInfo.authIndex with QueryData._HeroInfo._MemberInfo.auth_idx. The match-start handler finds "mine" in _playerList the same way. The PVP.PlayerInfo fields have probably been widened or made unsigned. In C#, an unsigned 64-bit value cannot be compared directly with a long, so these lines no longer build cleanly. Under a looser type change they would at least compare in an unclear way. I plan to convert authIndex to long at each comparison rather than convert auth_idx the other way, because auth_idx is the member-side type that the rest of the code already relies on.

This lookup pattern appears in several places: the league invite lobby, the hero-select lobby base, the join player model and the invite lobby manager. All of them need the same conversion. EnterChatting and SetMap also need explicit narrowing there.

Find still returns null when no slot matches. Slot.SetReady would then throw, and I am leaving that behaviour unchanged.

A test should check that the local player's slot is found and marked ready. It should also check that GetPlayerList receives the local player's own entry.